When the device has no network and the player opens the crystal menu, the "not connected" notice needs to appear over it. Closing that notice should also close the crystal menu, and the item shop too when it is open. That way the player is not left in a menu that cannot work offline, and no errors are logged.

At present the test prefab registration builds KakinSelectSet with its shop, reform, clothes and crystal-shop window prefabs. It gives neither KakinSelectWindow nor KakinShopManager an offline notice prefab. So when reachability is NotReachable, the menu probably has no notice to show, or it errors out. I plan to build one "KakinNetworkOut" prefab with a NetworkOutWindow, a text line reading "ネットワークに接続されていません。" and a CloseButton wired to win.CloseKakin. I will share that one instance by passing it into KakinShopWindow rather than building a separate copy per window, so the menu and the shop use the same notice and behave the same when it closes. A short comment will note that closing it closes the menus too.

The test should go to main, set EngineHost.Reachability to NotReachable, and click btnKakin. It should then check that the select window exists and that the popup text matches. After clicking the close button, both the notice and GO_MAIN_KAKINSELECT_WINDOW should be gone, and AssertNoErrors should pass. Whether CloseKakin really tears down the select window still needs a look.